Automatic accessory names count every accessory whose name merely starts with the type. A window row therefore counts toward window numbering, so the first window dropped after a window row comes out as "window2" instead of "window1". Naming should count only accessories that really share the type, for both dropped and duplicated accessories.

Right now both the drop command and the duplicate pickup name a new accessory as its type plus one more than the number of entries in m_oScene.accessories whose name StartsWith that type. Any type whose ID is a prefix of another ID collides with it. "windowrow1" starts with "window", so after a window row is dropped, the next window is counted as the second window. The fix is to compare accessoryParameters.accessoryID for equality rather than matching a name prefix. I'm putting this in one shared helper so that drop and duplicate can't drift apart. The list still holds deleted accessories as well, which keeps names unique.

For the test, I'll drop a windowrow before the window in the duplicate test. Then I'll assert that the window is still window1 and its copy is window2. With three accessories on the left surface, the count assertion becomes 3.